When a received email has attachments without a Content-ID or without a file extension, the helpdesk import goes wrong. An inline image's cid: link can be rewritten to point at a different attachment's upload, and an attachment named like "notes" breaks the extension lookup. Every attachment should be saved and linked, and each inline image should resolve to its own file.

Right now the attachment loop always calls contents.Replace("cid:" + attachment.ContentId, filepath). For a plain attachment the ContentId is empty, so that call rewrites every "cid:" in the body to that attachment's path. An inline image can then end up pointing at the wrong upload. Helper.GetExt takes a Substring from LastIndexOf("."). For a name with no dot that index is -1, which probably throws. The fix is to skip the cid replacement when ContentId is empty, and to get the extension with Path.GetExtension, which returns an empty string for "notes".

The existing test hides the first problem. It adds the image through LinkedResources before the only other attachment, "report.txt". Its DoesNotContain("cid:") check also passes even when the wrong file takes over the link. I'll rebuild the test so the image is a regular attachment added after "report.txt" and an extensionless "notes", with its ContentId set by hand. An attachment without a ContentId is then probably handled before the image. The test should check that the linked upload files hold exactly "image", "notes" and "report". That pins down both the correct cid target and the extensionless save.